Reopening a saved submission that has a multi-option question with several options set throws, or restores only one of that question's options. Every option's saved value should be restored, using the most recent state of each option, so that multi-select answers show correctly when the submission is loaded again.

Right now the option states are grouped by QuestionID. Only the state with the highest OptionStateID in each group survives, and that result is handed to ToDictionary keyed by Option. For a question with many options, this throws away every option except the one touched last, so the restored input is wrong. The existing comment also says ToDictionary throws when two kept states share an Option. That can happen because different questions are collapsed separately yet keyed on the same Option value. The grouping key and the dictionary key do not match, and that mismatch is the cause.

The fix is to group by Option itself, then keep the highest OptionStateID in each group. Keys are then unique by construction, and every option keeps its latest value. I keep the null-conditional so that null OptionStates still passes null to LoadOptionState. A test should cover two options of one question, each with states such as 4 and 9, and check that both options come back with their latest values.